Many controls on the main form have names that say nothing about what they are, or follow no common pattern. Examples are tog_ResXaxis, togResYaxis, TOG_RES_XDirecton, btn_PLANFromSEC, jpw, jjb, and the long run of jk*, jz*, kb*, kd* and ke* code buttons. This makes the form's code-behind hard to read and hard to search. The controls should get clear, consistently styled names. Every button and toggle on the form must still trigger the same action it does today.

The form's click handlers are wired with Handles clauses on WithEvents fields declared in the designer partial. In this file, TOG_RES_Xaxis_Click is shared by three toggles. BTN_DS_PLAN_Click is shared by two buttons. BTN_PileCap3D_Click, TOG_ADD_PILE_Click and TOG_PILECAP_DRAW_Click each hang off a single control. Once the designer fields take readable names, every Handles clause naming an old field stops compiling, because a Handles clause must refer to an existing WithEvents variable. So the work is mechanical but spread across every FRM_Main partial file: each clause has to point at the new field name.

I keep the handler method names, such as TOG_RES_Xaxis_Click and BTN_DS_PLAN_Click, as they are. That keeps the scope to wiring only and avoids touching any callers. I also keep the declarative Handles style rather than moving to AddHandler calls, so the wiring stays next to each handler. The shared toggle handler reads only sender.Pressed, so which of its three toggles fires does not matter.

Some handler bodies still refer to controls by name. TOG_ADD_PILE_Click reads btn_addpile.Tag and TOG_PILECAP_DRAW_Click reads btn_addCap.Tag. I need to check those against the designer so they still resolve to the intended controls. In another partial file, Button2_Click converts sender.Name to an Integer, so that handler also needs a look if the designer's Name values change. The main check is that the project builds. Beyond that, each renamed control should still raise its original handler. In particular, the toggles must still pass their pressed state, and the pile and cap toggles must still push their Tag to DeepCommandManager.